Across the test suite, tests repeatedly spell out `Singleton<TurnManager>.Instance`, `Singleton<PlayerHand>.Instance.CardsInHand` and `Singleton<LifeManager>.Instance`. Some test classes define their own private shortcuts for these, and others write them out in full or copy them into locals. Tests are noisier than they need to be and inconsistent from file to file. I want every test to reach the turn manager, life manager and player hand the same short way, like it already does for the opponent and the board. Test behaviour must not change.

The shared test base already gives every test short static accessors such as `Opponent`, `PlayerSlot` and `OpponentSlot`. Turns, life and the hand have no such accessors there. So each test class improvises. EnrageTests keeps a private `Turns`, CombatTests a private `Life`, and CardTraitsTests a private `Text`. Many tests write `Singleton<TurnManager>.Instance` inline. The elephant-boss test even pulls the turn manager into a local `turns` before using it. In this file the wolf-cub evolve tests call `DoUpkeepPhase` through the full singleton path. The double-trial totem test reaches the opponent through `Singleton<TurnManager>.Instance.Opponent`, even though the base `Opponent` accessor already resolves to exactly that.

The fix is to put `Turns`, `Life` and `Hand` on the base class as protected statics, next to `Opponent`. `Hand` returns the `CardsInHand` list itself. Then the private copies in individual classes can go, and every call site can use the shared names. I could have kept the per-class privates and only filled the gaps. But that leaves the same definitions duplicated across classes, and the duplicates would also hide the new base members with identical names. Centralising them removes that ambiguity. Where CardTraitsTests relied on its private `Text` and now calls a bare `Shown`, I still need to check where that member is defined.

There is one behavioural point to check. The accessors are evaluated each time they are used, not cached. In the elephant test, `Turns.Opponent` is assigned a freshly added `Part1BossOpponent`. Later reads through `Turns.Opponent` must see that new component, and they do, because they go back to the singleton every time. The old local `turns` held the same instance, so nothing changes. The same applies to the proliferation test, which used to capture the opponent in a local before placing cards. The new `Opponent` accessor reads it live. That should be equivalent unless something swaps the opponent mid-test, which I don't believe happens there. `Hand` returns the live list, so `Assert.Single(Hand)` and `Hand.Count` behave exactly as before.

Other test files need the same treatment. That includes combat, enrage, card traits, the sigil tests and the slot tests. Some of those also use a `Combat` accessor for `CombatPhaseManager`, and I should confirm it exists where it is used. Success here means the whole suite compiles and passes unchanged. No new assertions are needed, since this is purely a readability refactor. The existing tests, such as the wolf cub evolving after one upkeep and the elephant boss filling its slots and queue, pin the behaviour down.